The filter mini-snap control (ND, CC and 5600K) identifies its switch commands through its own private, hard-coded numbers: two command-group IDs and three switch addresses. The same commands are defined elsewhere in the project, and the black-level control is being moved off its own private copies in the same way. Having two sources of truth means a change in the protocol definitions would silently leave this control reading and writing the wrong entries. The control should refer to the project's shared command-group and switch-address definitions. Display, the exported data list and copy/apply must keep their current behaviour.

Right now the control carries private constants: SMD_PRIMARY (41) and SMD_SECONDARY (33) for the command group, and SW_ND_LEVEL (3), SW_CC_LEVEL (4) and SW_CC_UP_ON_OFF (135) for the switch address. A bit constant, BIT_FIL_5600, sits next to them. Every access follows one pattern. It tries the primary group and falls back to the secondary one. That holds for GetSwCommandData and GetBitCommandData when filling FilterNd, FilterCc and Filter5600k. It holds for GetCommandData when building the SnapData list. It also holds on both the read from cb_data and the write into SnfValue in the apply path, which calls SetBasis with 0, 1 or 2.

The problem is that these numbers duplicate knowledge the project already has in its command definitions. The black control is getting the same treatment, with its analog IDs replaced by CommandGroups.CHU_ANALOG_ABS and CHU_AN_Address entries. So here I want the switch lookups to go through CommandGroups and CHU_SW_Address. CHU_SWITCH_WITH_MASK takes the place of the primary group and CHU_SWITCH_ABS the secondary one. CHU_SW_FILTER_1_ND, CHU_SW_FILTER_2_CC and CHU_SW_FUNCTION_05 take the place of the three addresses. The methods take bytes, so each enum member needs an explicit byte cast.

I considered keeping the private constants and just initialising them from the enums. That keeps the call sites short, but it preserves a second local name for every command, and that indirection is what this cleanup is meant to remove. I also considered pulling the try-first-then-fallback pair into a small helper. That would shrink the code, but it is a separate refactor, and the black control does not do it either. So I keep the two-step structure unchanged and only swap the identifiers. BIT_FIL_5600 stays local. It describes a bit position inside the function switch rather than a command identity, and I have no shared definition for it that I'm sure of.

The part that needs care is whether the mapping is exact. I'm assuming the masked-switch group corresponds to the old primary ID and the absolute group to the secondary. I also assume the three addresses match 3, 4 and 135. I still need to check the enum values. If any differ, this stops being a rename and changes which snap-file entries are found. Order also matters. The masked group must still be tried first, so that a file holding both keeps resolving to the same entry. In the apply path, the write falls back to the absolute group only when the first set fails. That behaviour is unchanged and should stay that way.

I also need to make sure the file can reach the enums through its namespace or usings. All uses of the removed constants are in the show, list-building and apply sections, so I have to catch every one of them or the build will fail.

A test should load snap data that has ND, CC and the function-switch entries under each group alone and then under both. It should check that FilterNd and FilterCc show the converted values and that Filter5600k shows ON or OFF from bit BIT_FIL_5600. It should check that the data list holds exactly the present entries. Applying from a source should copy the values and call SetBasis with indices 0, 1 and 2. A case with missing entries should confirm the else branches still run.